The activity base class exposes a public field named `mLoadSeverTime`, and a reward method is named `CompleteDisptach`. Both are misspelled. Callers search for and type these names, so they should read `mLoadServerTime` and `CompleteDispatch`, with no change in behaviour.

The activity base class stores the time its data was loaded in the public field `mLoadSeverTime`. `OnLoad` sets it from `ActivityUtils.GetServerTime()`, and a comment there warns that overrides which skip the base call leave it unset. The activity manager reads it with `ActivityUtils.DayDiff(..., now)` and reloads an activity only when the difference is exactly one day. The "Sever" spelling is a typo. A related typo exists in the `CompleteDisptach` method, which the lottery code calls both directly and from the `CheckSpend` callback.

I'm renaming the field to `mLoadServerTime`, the method to `CompleteDispatch`, and the comments that mention either name. I'm not adding a compatibility alias, because these are project-internal members and a duplicate field could drift out of sync. Every reference must move in the same change or the build breaks, so I still need to search for other uses, including reflection or serialized names. No test is needed beyond compiling and confirming that the day-diff reload behaves as before.